When a load's destination register is also its base register, as in V1 = ReadU32(V1 - 22520) or A0 = ReadU32(A0 + 92), the memory read itself is correct. The PGXP CPU-tracking call that follows it is not. It recomputes the address from the register after the register already holds the loaded word, so PGXP records the value against a wrong, essentially random address. With CPU tracking on, this corrupts precision data for these loads. The tracker should always be given the same address that was actually read, whatever the register overlap.

Right now each load in this file is emitted as a read into the destination register, followed by a guarded PGXP call such as `PgxpCpu.Lw(3, c.V1 - 22520, c.V1)`. The address expression is written out twice. When the base register differs from the destination, for example `c.A2 = mem.ReadU32(c.A0 + 88)`, both copies evaluate to the same thing and nothing goes wrong. When they are the same register, the second copy runs after the assignment. In the V1 load near the top of the file, `c.V1 - 22520` in the tracking call then means "loaded word minus 22520", not the global that was read. The comment just above it already says the load address is taken from V1 before V1 receives the word. The tracking call does not respect that.

Three places in this file have the overlap: two `c.V1 = mem.ReadU32(c.V1 - 22520)` loads and the `c.A0 = mem.ReadU32(c.A0 + 92)` inside the `if (c.V0 != 0)` block. The comment before that last one stresses that the address uses the old A0 and that A0 no longer points at the object afterwards. The CPU-side results are fine. Only the address passed to `PgxpCpu.Lw` is wrong, and it is wrong only when `PgxpMode.CpuTracking` is set. That is why it would not show up in ordinary runs.

My fix is to evaluate the address once into a local before the read, and pass that same local to both `ReadU32` and `Lw`. I wrap each occurrence in its own braces, `{uint __address=...; ...}`, so several loads in one method can reuse the name without clashing. The `if (c.V0 != 0) {` case is the one that needs care. The new braced block has to sit inside the existing if-body, and the if's own opening brace and the code after it must stay where they are. I considered an alternative that the surrounding code suggests: snapshotting the old register value, as the `__pgxpTmp` variables do for Addi and Slt. It works, but capturing the address itself is more direct and mirrors what the hardware does. It also matches how the other recompiled stages are being fixed, where locals such as `address`, `address1` and `__address1` are introduced the same way.

I'm leaving the non-overlapping loads, like the +88 and `c.A3 + 4` reads, as they are. They are correct today, and rewriting them would only add noise. It would still be harmless if a later pass normalised every load to the single-evaluation form. The same pattern shows up beyond Lw, in Lh loads elsewhere. I should also check this file for any halfword or byte load with a matching base and destination. The +9 byte load invalidates tracking rather than recording an address, so it isn't affected.

Edge cases are mostly about arithmetic. The address is `uint`, so subtracting 22520 wraps exactly as the original expression did, and the read gets the same value. The only behavioural difference is in the tracking argument. Other files in this set apply the same idea. The remaining unseen files probably need the same audit for any load where rt equals rs.

A test should run one of these functions with CPU tracking enabled. It should set V1 to 0x80060000 (or A0 to an object pointer) with a known word at the target, then assert that `PgxpCpu.Lw` receives the pre-load address, 0x8005A808 in the V1 case, not the loaded value minus 22520. It should also assert that the register still ends up holding the loaded word and that disabling tracking changes nothing.